Three problems show up when exporting several source files. With a merge writer that serves every file, the drive-full handler gets attached again for each file, so a single "drive full" event is handled several times. The progress bar can show a wrong percentage, and a single file under the dual-tier report does not reach 100. The elapsed-time timer keeps running after the export ends, whether it finishes, returns early or fails. Each file's export should report drive-full once, show progress as files done over total files, and stop the timer when it ends.

The per-file setup attaches m_IWriterObj_OnExportDriveFull to OnExportDriveFull on whichever writer is active, PST first. That is fine when each file gets a fresh writer. With a merge writer that serves every file, the same object receives another subscription on every pass, so the handler runs once per file started so far. I plan to remove the handler just before adding it on both the m_IWriterObj and m_MailBoxWriterObj branches. Removing a delegate that is not attached does nothing, so fresh writers behave as before and a shared writer ends up with exactly one subscription. A field that tracks whether we already subscribed would also work, but it would have to be reset whenever the writer object changes. The remove-then-add pair needs no extra state.

The progress update in the dual-tier or multi-file branch calls CalculatePercentage_Folderwise(check + 1, check). According to the existing comment, the helper divides by its second argument only when one file is selected. With one file under DualTierInfo, that divisor is check, which is 0 for the first file, so the bar cannot show 100. Passing files.Count instead gives (check + 1) * 100 / files.Count on either path: 50 after the second of four files, and 100 for a single file. The comment needs rewriting to match.

The cleanup that runs on every exit path releases the reader and writer resources but leaves aTimer running. I will stop it there, with a null check. The form disposes it separately.

Tests should cover these cases:
- A merged export of several files raises drive-full once and sees one handler call.
- A single file under the dual-tier report ends at 100.
- Four files show 50 after the second file.
- The timer is stopped after both a normal finish and a thrown exception.